Adding entries to the DDJDatabase tables breaks once a table runs past its fixed capacity, and a freshly cleared table has no slots to write into. Each table should start with its full set of empty items and stop taking new entries at its maximum instead of failing.

Right now the clear routine empties `table` and resets `itemCnt` to 0 and does nothing else. When a genre name is new (`IsExistSameValue` returns 0xffff), the add path takes `itemCnt` as the index and writes through `this.table[retId.id]`. Those writes index into the list by position, so they only work if slots already exist there. Nothing compares `itemCnt` against `itemMax` either, so once the table is full the code keeps handing out indices past the end. I'll refill the table with `itemMax` blank `MGItem`s on clear, which keeps the indexed writes valid. I'll also gate the new-entry branch on `itemCnt < itemMax`.

Adding that guard creates a trap. The plain `else` would then also catch the case where the name is missing and the table is full, and it would index `table[0xffff]`. So the existing-entry branch must require `index != 0xffff`. In the full case nothing is stored, and `retId.id` stays 0xffff. Callers probably treat that as "not added", but that still needs a look. The other table classes (CT, Str, Int, IDStr, PN, MT) need the same prefill, and the ones with add paths need the same capacity check. A test should fill a table to `itemMax`, add one more new name, and confirm nothing is thrown and the id comes back as 0xffff. It should also confirm that adding a duplicate still updates `masterID`.